The report editor window class is named plain `Report`, which probably clashes with other report-related types in the namespaces it uses, so references to it are ambiguous. It needs a distinct, unambiguous name while opening a report and building a consolidated report keep working unchanged.

Here, opening a saved report loads a `ReportObjLocal`, constructs `Report` with the user, sets `Owner` to `_owner` and calls `ShowDialog`. The consolidated path calls the static `Report.SumReport(reportData, child)` and shows the result the same way. The bare name `Report` probably collides with types brought in by other usings. I would rather rename the window class once than fully qualify it, or add an alias, at every call site. So both uses here follow the new name, and behaviour stays identical.

Every partial declaration of the class and its constructor must change together. So must the other callers, such as the ticket viewer and the static `GetActualFileNameStatic` use. The XAML `x:Class` and any code-behind references probably need a look too. A test should pin down that the project builds, and that both flows still open a modal window owned by `_owner`.